In the crew carousel setup, the array of crew member keys is named as if it held ships. That misleads anyone reading or extending the carousel. The local variable should be named for what it actually holds, with behaviour left exactly as it is.

The carousel's setup method fetches every key from CrewMember.getAllKeys() into a local called allShips. It then loops over that array to instantiate one CrewPanel per key, calls setCharacter with each key, and positions each panel at i*spacing. After the loop it sets currentCrew to the first entry. The name was probably carried over from a ship carousel, and now it says the wrong thing. I'll rename it to allCrew at every use: the declaration, the loop bound, the setCharacter call and the currentCrew assignment.

This is purely a local rename, so no other code can depend on the name, and behaviour doesn't change. That includes the existing indexing of element 0, which assumes at least one crew key. I'm not touching that here. Similar misleading locals elsewhere get the same treatment: the powerup key and active-flag variables, and the crew level variable. No test is needed beyond confirming the code still compiles and the carousel still builds its panels the same way.